BuiltInFailures and its nested GroupFailures and LinkFailures classes are sealed into this one large file, so their failure identifiers can only be added or maintained here. We want those classes extensible from other source files without changing the public API.

Today BuiltInFailures is a static class, and GroupFailures and LinkFailures are static classes nested in it. They expose FailureDefinitionId getters such as CannotOpenLinkedFileServerFound, and each getter only returns its fixed identifier. Because the classes are not partial, every member has to sit in this single file, which already runs to hundreds of lines. Marking BuiltInFailures, GroupFailures and LinkFailures as partial lets other files add members to the same types. Add-ins still reach them by the same names, and the identifier values stay the same.

Every declaration of a partial type needs the modifier, and a nested class can only gain members from other files if its enclosing type is also partial, which is why the outer class changes too. The companion declarations elsewhere also need a look: accessibility must match and member names must not collide. A test should check that the existing identifiers, and the new members from other files, resolve under BuiltInFailures.GroupFailures and BuiltInFailures.LinkFailures.